The names of the TipoAnagrafica and Segno enum members are being standardised across the codebase. Call sites that still use the old member names, such as TipoAnagrafica.Nessuna, need to use the standard ones. Otherwise the import of a goods receipt (BuonoCarico) from a barcode or a text file no longer builds, and it should keep working exactly as before.

In this import path the ImportaFileDataLayer is created and its Init is called in one of two branches. Which branch runs depends on whether TipoImportazioneBarCode is BarCode, and that decides whether Entity.BarCode or Entity.TestoFile is passed. Both branches pass TipoAnagrafica.Nessuna with id 0, because a goods-receipt import has no counterpart. The enum is being renamed so that the "no registry type" value is Nessuno everywhere. Other places are moving to the same value, including the Widgets parameter, the chart-of-accounts filters and the CRM check that used Undefined. Segno Dare/Avere are also becoming Positivo/Negativo elsewhere. As a result, the old member name here probably no longer compiles.

The fix is to swap in the new member name in both branches and leave everything else alone. The intent stays "no counterpart." I'm not adding a default or a cast to an integer value, because that would hide the meaning. What I still need to check is whether Nessuno keeps the same numeric value as Nessuna. It is stored and compared as a number, for example as TipoCliFor. A test should import a barcode and a text file and confirm that the data layer receives the no-counterpart value.